Several stock (ST) report service methods fetch their helper services from the service factory without saying which service they want. They then cast the result with `as` and use it straight away. Account periods, the price mode option, function-enable settings, carried report items, unit groups and inventory lookups all depend on these services. When the factory cannot tell what is being asked for, each of these methods fails instead of producing report data. Every lookup should name the service it needs, so that the stock reports, and the sales and form reports that share the pattern, resolve their services and run.

Across this report service, each dependency is obtained the same way: `ServiceFactory.getService()` is called with no argument and the result is cast with `as` to the wanted interface. Examples are `AccountInfo` in the period setup and in `GetBeginDate`/`GetEndDate`, `IAccountOptionService` in `GetPriceMode`, `IFunctionEnable`, `IReportCarriedItem`, `IUnitService` and `IInventoryService`. The call site says nothing about the requested type. The type appears only in the variable declaration and the cast, and the factory never sees either. None of these sites checks for null. Each one calls a method right away, such as `GetPeriodInfo`, `GetFirstPeriodInfo`, `GetAccountInfo("ST", "PriceMode")`, `GetShowedDefinedCarriedItems` or `FindList`.

The root cause is that a parameterless lookup gives the factory nothing to dispatch on. It probably either fails to resolve or hands back something that does not match the cast. Either way, `as` turns a mismatch into null, and the next member access throws a NullReferenceException far from the real mistake. The lookup has to carry the requested type, so I will pass `typeof(...)` of the same interface used in the `as` cast at each site.

I keep the `as` cast and pass the type explicitly instead of reshaping the calls into something more elaborate. That keeps every site a one-line change, leaves the surrounding logic alone, and matches the same correction in the sales report service and the form report handler. A generic wrapper or a per-class cached field would also remove the duplication. But some of these lookups live inside methods that may run under different contexts, and I do not want to change lifetimes or caching as part of this fix. Fully qualified names stay fully qualified in the `typeof`, so the requested type and the cast target are textually identical and cannot drift apart.

The main thing to get right is that the type passed always equals the cast target. A mismatch would reproduce the null problem, only more quietly. Some sites go through `Ufida.T.EAP.Aop.ServiceFactory` and others through the unqualified `ServiceFactory`. I am assuming both names refer to the same factory through the file's usings; I leave that as written. `GetBeginDate` does two lookups in a row, `AccountInfo` and `IFunctionEnable`, and both need the fix, otherwise the method still fails partway. The `IUnitService` lookup sits inside the unit-group branch, and the `IReportCarriedItem` lookup only runs when `isForFilterPrint` is true. Those two paths are easy to miss in a quick run and need to be exercised deliberately.

The pattern is not confined to this file. The sales report service has the same lookups in `GetSysBeginDate`, `GetFirstNoTerminalProcessedPeriod`, `IsSAWorkflow`, `IsSADeliveryAccount` and `IsPUArrivalAccount`. The form report step-2 handler does it in field initializers, where a failure would surface at construction time. Another ST report service does it for `IAccountOptionService`, `AccountInfo` and `IReportService`. I will sweep the rest of the project for any remaining argument-less `getService()` calls so that none is left behind.

For tests, I want to check that each lookup returns a non-null instance of the requested interface. `GetPriceMode` should return the configured "ST"/"PriceMode" value. `GetBeginDate` and `GetEndDate` should return dates derived from the first and last period info. The filter-print branch should load carried items without throwing. An inventory id lookup should still find the item, and an item with a unit group should get its unit list.